The account event parser is very hard to read and maintain. The fields that hold the lookup keys for each event's user, domain, target name, target domain and group member have short, meaningless names, so anyone adding a new event ID or fixing a wrong mapping has to trace each field back through the base class to learn what it means. Mapping mistakes are easy to make and hard to spot in review. Please give these fields names that say what they hold. Parsing results for every supported event ID must stay exactly the same.

Today the parser sets a handful of fields per event ID. For 4732 and 4733 it fills four of them, aow, aox, aou and apa. The groups 4731/4734/4720/4726 and 4735 set three, 4723/4724 add aov, and 4738 and 4781 set their own mix. Each value comes from StringTable.axq with a numeric argument. ResolvePartValue then, only when apa is non-empty, looks apa up in strParts and writes the result into apb. The names tell a reader nothing, so the only way to check whether 4738 uses the right key for the target is to chase the base class.

Going by how the fields are used, aow holds the user key, aox the domain key, aou the target name key, aov the target domain key, apa the group member key, and apb the member name resolved from strParts. I'll rename them to userKey, domainKey, targetNameKey, targetDomainKey, memberKey and memberName. I'm only renaming. Restructuring the per-event setup into a table would be tempting, since 4735 repeats the 4731 group exactly and 4781 starts like 4738, but that would mix a behaviour-sensitive refactor into a readability change. ape and apc, which only 4781 sets, have a less obvious role, so I'll leave them alone for now rather than guess a misleading name.

These fields are most likely declared in AccountEventParserBase, so the declarations and every read there need the same renames. Other subclasses of that base probably set the same fields and will have to follow, so I'll search the project for each old name. The StringTable.axq arguments have to stay exactly as they are, including where two events share a key, such as 4738 using for its target name the same entry that 4732/4733 use for the member key. The IsNullOrEmpty guard in ResolvePartValue also stays, so events that never set a member key still skip the lookup.

A test should run a sample event through the parser for each supported ID: 4720, 4723, 4724, 4726, 4731, 4732, 4733, 4734, 4735, 4738 and 4781. It should check that the resolved user, domain, target and member values match what the parser produced before the rename. It should also cover an event without a member key, to show that memberName stays unset.